The printing class calls IsExpire sometimes with an explicit argument and sometimes with none, so what each call site asks for is left implicit. Every call should state its argument so the class stays consistent and builds cleanly as the surrounding project is reworked.

In MyPrint, the preview path, the print dialog path and the size-limit branch call IsExpire with no argument. The line just before the size check already calls IsExpire(False). So the method takes a Boolean, and the bare calls depend on whatever default or overload exists. That dependency probably breaks, or becomes unclear, as the member is reworked alongside the other classes being adjusted. I won't change what the method does. The fix is to make each bare call explicit, and I pass True at all three sites. Adding a default value on the method itself would keep the implicit form alive, which is what I'm trying to remove.

The existing IsExpire(False) before the width and height check stays as it is, and so does the check itself: wider than 800 or taller than 600, together with IsMessage. So do the message text and the early returns. I still need to search the rest of the project for other argument-less IsExpire calls. A test should confirm that preview, print and the oversized-card branch keep their current outcomes.